Double Shot can only be cast by units that count as bow users, so other units that attack from range cannot use it. Any unit with a ranged attack that is not already shooting twice should be able to cast it. Otherwise non-bow ranged units miss out on the ability.

Today `CanCast` in `DoubleShotAbility` lets a unit cast only when `unitControl.distanceAttack()` is true and the unit has no active "DoubleShotEffect". The doc comment calls these "bow users", so `distanceAttack()` probably tests for a bow or a similar flag rather than for real reach. That leaves out ranged attackers that do not pass it. The cleaner test is whether the unit actually reaches beyond adjacent tiles, which is `RangeAttack > 1`. I'll swap to that and update the summary to say "ranged units".

Melee units with `RangeAttack` of 1 stay excluded. The effect check stays the same, so the ability still can't be stacked. I still need to see whether `distanceAttack()` has other callers or side effects, and whether the AI scoring, which gives 5 while an enemy is within attack range, needs the same rule. A test should pin down that a non-bow unit with range 2 can cast, a range-1 unit cannot, and a unit that already has the effect cannot.